Two gameplay bugs need fixing. When the convoy drives onto the planted bomb it just stops, with no explosion sound. And an enemy soldier that patrols between standing points turns away from the player while walking, so some of its shots miss. It should keep facing the player the whole time, so its fire stays on target. Both bugs need test coverage.

In BombPlanting, a planted bomb hit by a Vehicle disables the vehicle's SeekSteer and NavMeshAgent, and that is all. I'll find the SoundManager and play its bombExplosion one-shot there. In AISoldierTargetAquiring, the soldier toggles between ToggleStandingPoints through agent.SetDestination. The NavMeshAgent still controls rotation, so the soldier turns toward wherever it is walking rather than toward the player. I'll turn agent.updateRotation off where the toggle fires, so the aiming code owns the facing. The agent still handles movement. The other route, re-aiming after every agent update, would fight the agent each frame.

In the convoy test, after the wait I'll assert that exactly one "sound: bombExplosion" appears in the output. Exactly one matters because the trigger could fire more than once while the vehicle stays on the bomb. In the Enemy2 test I'll wait longer, 10.5 instead of 6, so it walks away from the player after facing 180. Then I'll assert TotalShotsFired equals OnTargetShots, and that the player's health is 100 minus 3 per shot. The 3 assumes that is the damage per hit. Those counters may need adding to SoldierBehaviour.